The sales daily/monthly report window relies on an application-wide idle hook to notice when its Type has changed and only then updates its title and date format. Until that hook fires, the window can briefly show the wrong title or date format, and the hook must also be unsubscribed on dispose. Setting Type should immediately make the window show the matching title ("销售日报" or "销售月报") and date format.

Right now Type is a public field that the main window sets before showing the form. The constructor subscribes ShowType to Application.Idle. On every idle tick, ShowType checks Visible and compares Type against shownType, which starts at -1. It updates Text and date.CustomFormat only after the form is visible and idle. The form can therefore paint once with stale text before the hook runs. The idle work repeats for every open instance, and Dispose exists only to unhook it. The lag is a side effect of polling for a value that the main window sets directly as a field.

I'll turn Type into a property backed by a private field, and have the setter do the work directly: set Text, switch CustomFormat between "yyyy-MM" and "yyyy-MM-dd", and invalidate the date picker. That removes shownType, the Idle subscription and the Dispose override. I chose a setter over overriding OnShown or OnActivated because the main window may only change Type and then activate an already-open form. A setter covers that case without relying on event order. The setter runs after the constructor has created date, so date is never null there. The default field value is 0 (日报), so a form shown without setting Type keeps whatever designer title it had. That is probably acceptable, but it deserves a look. The callers should still compile, because they assign Type the same way. A test should set Type to 1 and then to 0 on one instance, and check Text and date.CustomFormat right after each set.